Two shadow problems need fixing. If a shadow is created while disabled and later switched on, rendering fails because no shadow paths exist yet. Also, with the TopLeft style the dark copy goes down-left instead of up-left, so the shadow looks wrong. Enabling at any time should just work, and TopLeft should point consistently up-left.

CreateShadowPaths returns at once when UseShadow is false, and its own comment admits that changing Enabled later does not build the paths. Render then calls g.FillPath with m_LightGP and m_DarkGP, which are probably still null in that case, so drawing breaks. I will make Render check both paths and call CreateShadowPaths when either is null, just before filling. That covers every way the shadow can be switched on, which hooking the Enabled setter would not. I also need to update the comment in CreateShadowPaths to match. Render probably only gets that far when the shadow is on, but that should be checked, so the lazy build does not run for a disabled shadow.

The second bug is in the TopLeft case. matrixD.Translate uses (-m_nTransDark, +m_nTransDark), so the dark copy moves down while the light copy moves up. It should be (-m_nTransDark, -m_nTransDark). Tests should pin two things: rendering after a disabled-then-enabled switch draws without error, and under TopLeft both offsets in the dark matrix are negative.